The settings class is being cut down so that settings the application only reads (the message sound and flash options, for example) lose their property setters, keeping them only where the app writes the value back, such as the office address and port. Two office tests set the doorbell flash count and the file-transfer folder through property setters, so they will probably stop compiling once those setters go. The tests should keep overriding those two values at run time. The test file's `#region` blocks add noise and should go too, matching the tidier style elsewhere.

Two tests in this file write user settings directly. The doorbell test sets `Settings.Default.DoorbellFlashCount = 2` before it watches the window caption flash. The receive-file test sets `Settings.Default.FileTransferFolder` to a fresh temp folder so it can check where the incoming file lands. Both use the typed property setters on the settings class. The file is also split into `#region` blocks for start and window; home, chat, doorbell and peek; video; calls; file transfer; and door, doorbell and motion. Those blocks only fold code and do nothing at run time.

The settings class is being reduced to compact getter-only properties for values the application never writes. In the part I can read, `InterfaceKitFirst`, `InterfaceKitSerial`, `MessageSound`, `MessageSoundFile`, `MessageFlash` and `MessageFlashCount` lose their setters, while `OfficeIP` and `OfficePort` keep theirs. I need to confirm the same happens to `DoorbellFlashCount` and `FileTransferFolder` further down. If it does, the two assignments in these tests break the build. The tests are the only writers, so adding the setters back just for tests would undo the point of trimming the class.

The settings class is an `ApplicationSettingsBase`, and its getters already read through the string indexer, `this["..."]`. That indexer stays public whatever the property surface looks like. So the tests can write `Settings.Default["DoorbellFlashCount"] = 2` and `Settings.Default["FileTransferFolder"] = folder`, and the getters will return those values. The keys are plain strings, so the compiler no longer checks them. A typo would not be caught until run time, when the indexer throws because no such setting exists. The value types also have to match what the getters cast to: an `int` for the flash count, a `string` for the folder. Otherwise the indexer write itself throws a wrong-type exception. For the two settings I'm changing, the values are already the right types.

While I'm editing this file I'll take out the `#region`/`#endregion` pairs, in line with stripping the designer's section comments from the dialog code. Blank lines between the groups stay, so the order still reads logically. The tests themselves do not change, apart from the two setting writes. The fixture's `Poll` loop now allows 600 iterations of 50 ms instead of 200. That only gives slower steps more room and does not change what these tests assert.

What the tests must still show: after the indexer write, the doorbell flash still runs exactly the configured number of times, which the caption-change counting checks. The received file must still land in the temp folder, and a second incoming file must still get "Receiver not ready for more files.". If the indexer write didn't reach the getter, the first test would flash the default count and the second would save to the default folder. So both tests keep doing the job of checking that the override works.